The event briefing's parade-type constants (normal and boss) are hard-coded as 0 and 1. Their meaning is only recorded in a comment, and nothing ties them to the shared definitions of the values the server sends. They should come from the shared constant table, so the two cannot quietly drift apart.

Right now ProfileEventBriefing.PARADE_TYPE has PARADE_TYPE_NORMAL as 0 and PARADE_TYPE_NORMAL_BOSS as 1. These are literals, and a comment explains what 0 and 1 mean for m_paradeType. The values really belong to ConstDefine, where the EVENT_PARADE_TYPE_* definitions live. The same cleanup is happening across the team and system-switch classes, where local literals are being replaced with ConstDefine names. I keep the nested PARADE_TYPE class and both member names, so every caller that reads PARADE_TYPE.PARADE_TYPE_NORMAL keeps compiling. I don't delete the class or send callers straight to ConstDefine.

Because they stay const, the ConstDefine entries must be compile-time constants. I also want to check that they still equal 0 and 1, which is probably the case. If they differ, any code or saved data that compares against the raw numbers would change behaviour. The comment becomes a pointer to ConstDefine instead of a second copy of the numbers. A test should assert that PARADE_TYPE_NORMAL and PARADE_TYPE_NORMAL_BOSS equal their ConstDefine counterparts. It should also check that a boss briefing still resolves to the boss type.